The AlbumChangedItem enum carries duplicate alias names (Composition, AlbumImage, Locked, ShowAtScreenSaver) next to its real members, so the same change has two spellings across controls and the album model. Callers should use one consistent name per change, which keeps code readable and comparisons unambiguous.

Today AlbumChangedItem declares ImageChanged, AllChanged, LockChanged and ShowAtScreenSaverChanged, plus aliases: Composition equals AllChanged, AlbumImage equals ImageChanged, Locked equals LockChanged, and ShowAtScreenSaver equals ShowAtScreenSaverChanged. The summary comment defends this by saying the controls and the model name changes differently. Because the aliases share values, a handler switching on the enum can't tell them apart anyway, and readers meet two names for one thing. I'll drop the aliases and keep the *Changed names, since those are the primary members, and trim the doc comment.

Every alias use has to move. The album document's Title setter, the add and remove photo paths raise Composition, which becomes AllChanged. AlbumImage becomes ImageChanged, Locked becomes LockChanged, and ShowAtScreenSaver becomes ShowAtScreenSaverChanged. Numeric values don't shift, so stored or compared values behave as before. I'm tidying the same alias pattern in NumEditType and switching the 0x08 KeyState literal to KeyState.CtrlKey. A build is the main check. A test could assert that setting Locked raises LockChanged only when the value actually flips.